The Impeller and Baffle forms on the main window should handle their numbered input boxes the same way the drive and sparger boxes already do. Leaving any of these boxes with changed text should store the value in that set's row of AllData and recalculate the active design. Unchanged text should be ignored. Blade angles must stay between 0 and 90. First clearances must respect the impeller minimum and the vessel height. Changing an impeller count must reorder the clearances. The fourth baffle-count box should also behave like the third when it gets focus.

Today the only focus handler at the end of this partial class is TB153nrbaffles3_gotfocus. It closes the baffle style panels with CloseBaffleStylePanels(False) and remembers the text in oldinputtekst. TB154nrbaffles4 is not attached to it, even though it is the same kind of box for set 4. The other numbered impeller and baffle boxes need shared focus and leave logic. In the drive and sparger files the leave logic is now written once per family and routed on the control's name, using a small NumberInName helper that returns the trailing number of a control's name. I want the impeller and baffle boxes to follow that pattern, so that storing and recalculating happens the same way everywhere.

The leave logic is the usual one: take the new text, exit if it matches oldinputtekst after trimming, then write it to the right AllData row and call CalculateAndLVupdate(DsgnActive). The row is a base row for set 1 plus a stride times NumberInName(sender) − 1. Impellers use a stride of 18, with blade width at 221, blade angle at 223, impeller count at 224 and first clearance at 225. Baffles use a stride of 11, with the count at 293, then width, thickness, distance to wall, bottom, top and the first and last location angles at 294 through 300.

Here the drive and sparger pattern does not carry over directly. Those handlers match on the name with its trailing digits trimmed. Here the numeric prefix changes from set to set (TB091, TB092, and so on), so that trimmed name would differ per set. I therefore drop the five-character prefix with Substring(5) before trimming the trailing "1234". That leaves stems like "bladewidth", "impnr" or "lblocdeg", which are the same for all four sets. None of these stems ends in a digit from 1 to 4, so the trim only removes the set number. The baffle location boxes run TB211–TB218 and share one prefix range, but they still split cleanly into "fblocdeg" and "lblocdeg".

Some boxes need more than a plain store. Blade angle goes through InvoerDoubleLimit with 0 and 90, which also stores the matching pitch. Impeller count goes through InvoerInteger and then ArrangeImpellerClearances, because the order of the clearances depends on the count. First clearance uses InvoerDoubleSetLimit with MinImpC and VesselHeight. As in TB134firstc4_leave, swapped impeller data takes the limit from slot i + 4, so I check ImpellerDataIsSwapped. Every impeller leave also refreshes FillImpellerFormLabels before recalculating. On focus, the impeller boxes close all preview panels. The first-clearance boxes 1 and 2 also call CheckImpMinC for their slot. Baffle geometry boxes close the baffle style panels, like the count boxes.

TB134firstc4 keeps its own leave handler. TB133firstc3 and the other first-clearance boxes need a look, to be sure each has exactly one focus handler and one leave handler. Any per-box handlers elsewhere in the project that these shared ones replace have to go, or a value would be stored and recalculated twice. TB151 to TB153 nrbaffles are not attached to the baffle leave handler, so their existing leave handling needs checking too.

A test should enter a value in one box of each stem for each set and confirm it lands in the expected row. It should confirm that unchanged text writes nothing. A blade angle above 90 should be clamped. A first clearance for swapped data should use the slot i + 4 limit. Changing the impeller count should reorder the clearances. Focusing TB154nrbaffles4 should close the baffle style panels and record the old text.